When the command-driven runner adds an object, it wakes that object at once, before the set and clip lines that follow it are applied. A real scene load fills in fields and clips before anything wakes. Scripts such as the main menu therefore start with missing values and act differently here than in the game. Objects should wake only after their own set and clip lines.

Right now the "add" command calls Scene.Add, which fills the fields and then sets the GameObject active before returning. Any following "set" or "clip" line only reaches the object after it has already woken. Scene is gaining an Add overload that leaves the object inactive, so I use that. I keep what "add" builds in a pending list. At the top of Do, any command other than "set" or "clip" first activates the pending objects and clears the list. This copies the load order without changing what Set or the clip handling do. Two adds in a row are fine: the second add wakes the first, so each object still gets only its own lines.

At the end of input, anything still pending would never wake. Run's finally should at least clear the list, so no object carries over into the next run. I'm not sure yet whether a script ending right after a set should also wake its object. A test should add main_menu, send clip lines for awal, then a frame command, and check that the clips exist when Start runs.